Two editor workflows driven by buttons inside property-grid cells fail or go untested. In the Parametric Sweep settings, the button on a parameter's value cell should open the select-parameter dialog. Picking a local variable such as x there should store "Locals.x" as the parameter's value expression when the sequence is saved. In Additional Results, the Parameters row's button should open a menu whose "Configure filter" entry shows the parameter filter dialog. A filter changed there should be kept by the panel afterwards. Both need to work end to end and be covered by tests.

The existing editor tests drive dialogs through a Script helper that hands me each form as it appears. They click plain buttons by name and then check the saved sequence text. The parametric test just above this point only checks that a Gain container and two "Stream" strategy entries exist. Nothing yet covers the buttons that live inside grid cells. Those buttons belong to the DragonNet property panel, and both the sweep parameter picker and the additional-results Parameters menu hang off them. Probably these paths do not work on this runtime yet, so whatever the other files need in order to route cell-button clicks has to be tested here.

A cell button is not a real Control, so Click by name cannot reach it. I'll write a small helper that does what the grid does on a mouse click. It highlights the row through SelectedRows.SetRowHilite and focuses the cell with SetFocusCell. Then it sends a TIWEvent of type ButtonClick for kDgnButtonBase, with a left MouseEventArgs, to the row data's InputWindowEvent. I call it with BeginInvoke, not Invoke, because the click opens a modal dialog or a menu, and Invoke would block the test thread until that closes.

For the sweep test I use column 5 of row 0 in mSweepParametersPropertyPanelControl. That should be the value cell of the first parameter, but it is worth confirming against the grid's column ids. In the select dialog I choose the node in mVariablesTree whose text starts with "x ". The tree is nested, so I add a recursive Nodes enumerator. After OK on both dialogs I expect the Parametric section to contain a ValueExpr of "Locals.x". This assumes the fixture sequence declares a local x, which I should check.

The additional-results case is harder, because the button shows a context menu rather than a form, and next() only watches for forms. The runtime keeps a visible popup window whose class is named PopUpWindow and whose private menu field holds the Menu. I find it by walking the static Hwnd.windows table under its lock. I poll for up to 50 tries, 200 ms apart, on the UI thread. To choose "Configure filter", the item at index 3, I call the tracker's ExecFocusedItem through reflection, as a real mouse click would. That reflection on private runtime fields is brittle, but I know no public way to drive a popup menu that is already open.

In the filter dialog I read ParameterFilter, toggle the check on item 4 of mFilterCheckedListBox, and read the filter again. The last box is non-clonable objects with value 16, so the new value should equal the old one XOR 16. That holds whichever way the box started, which is why I toggle it rather than force it on. After OK I walk up from mPropertyPanelControl to the AdditionalResultsUserControl and read its mParameterFilter. It must equal the chosen value, which shows the panel keeps what the dialog returned rather than its old value.

The tests should pin down three things: the stored value expression, the XOR relation between the filter before and after the toggle, and that the panel holds the chosen filter. I initialise before, chosen and kept to -1, -1 and -2. If the script aborts before they are set, the kept-equals-chosen assertion then fails instead of passing on matching defaults.